In the personnel controller, several spots read poorly. The volunteer count is stored in a throwaway local before it is returned. The canvas lookup in the CV-loading methods is held in a variable called `back`. The CEO "leave position" confirmation is held in a variable called `trainingRequest` and passes a constant wrapped in a needless rounding call. I want these tidied so names match what they hold and redundant code is gone, with behaviour exactly unchanged. Misleading names like these make the controller harder to maintain.

This is a readability cleanup with no behaviour change. `getVolunteersAvailable` computes the minimum of the zero-salary available employees and the position-based volunteer number, stores it in `numberOfVolunteers`, and returns it on the next line. Returning the `Mathf.Min` expression directly says the same thing more plainly. In the two CV-loading paths, the object returned by `GameObject.Find("Canvas")` is named `back`. That suggests a back button or background, so I'll rename it `canvas` in both places to keep them consistent. I could pull the instantiate-and-parent pattern into a shared helper, but that is a bigger refactor than the naming problem needs, so I'll leave the structure alone.

In the fire/leave handler, the CEO branch builds an alert through `AlertUtils.DisplayPriceChangeConfirmation` and calls it `trainingRequest`. That name looks copied from a training flow. What the alert actually asks is whether the player wants to leave the position, so `leaveRequest` fits better. The second argument is `Mathf.RoundToInt(1)`, which always evaluates to 1. Passing the literal 1 keeps the same value and drops the noise. The salary-times-four argument, the message text and the `Click` subscription to `onFirePerson` stay as they are.

All of these renames are locals inside single methods, so nothing else in the project should need updating. I'd still grep for any reflection or string-based references, though that seems unlikely. There is no new logic for a test to pin down. A quick manual check that the volunteer and job-seeker views still attach to the canvas, and that leaving the CEO position still shows the confirmation and fires on click, is enough.